Several commands on the AV switcher driver misbehave. On an MX1616, output 16 cannot be routed or configured: every per-output call rejects it as "out of bounds", even though the unit has sixteen outputs. A status request with no extra units configured does not report video and audio routes reliably. The video wall preset save command is sent malformed, and the video wall commands do not wait for their own acknowledgement, so later commands can be mismatched with the wrong reply. Every output should be usable, and each command should wait for its own reply.

The MX1616 branches of the per-output methods all guard with `output < 0 || output > 15`. That covers routing (where devNum can be 0 to 3), the HDMI and HDBT stream setters, passthrough and the audio extractor enable. On a sixteen-output matrix, output 16 is a real port, so the upper check is off by one. I'll raise it to `output > 16` in each MX1616 branch. I'm keeping the lower bound at `< 0` because 0 still passes today and probably means "all outputs" in the protocol. The input check in the routing method already allows 16, so that stays as it is. The tests should check both sides of the new limit: output 16 is sent, and output 17 never reaches the switcher. The existing test that used 16 as its bad value must move to 17.

In GetStatus with `_numberOfUnits == 0`, the video query "A00GET OUT0 VS" is queued with an empty expected response. The audio query next to it carries a real one ("A00STATUS2 Resp:OUT9 AS"). With an empty expectation, the handler probably has nothing to hold the queue on. The audio query then goes out before the video replies are collected, and the two sets of replies overlap. I'll give the video query its own expectation in the same shape, "A00STATUS1 Resp:OUT9 VS", so the queue waits for the end of the video block before asking for audio. A test should run a unit-zero status on a sixteen-output rig and count a video and an audio event for every output, which is 32 in total.

The video wall methods have three separate faults. SetVideoWallPreset builds "A0" + devNum + " SET VW SSM…". The space after the device number does not appear in any other command, so the string is malformed. Its expected response was also copied from the recall method and names PSM, so it could never match a save acknowledgement. RecallVideoWallPreset's expectation is only the command echo, with no reply part. SetVideoWall expects just "A0" + devNum, which probably matches nearly any reply from that unit. That means an unrelated line could complete it early.

I'll give each of these an expectation in the "command Resp:reply" form that other messages already use. For save that is "…SET VW SSM Resp:VW SSM", for recall "…SET VW PSM Resp:VW PSM", and for the free-form call "…SET VW Resp:VW". I'll also remove the stray space from the save command. I could loosen the matching logic instead, but that would affect every command. Fixing the individual expectations keeps the change local.

For SetVideoWall, the caller supplies the command text. The expectation now assumes that text is a SET VW command, and that is how it is used. If someone passes something else, the message will only finish by timing out after 5000 ms. I think that is acceptable, but it is worth noting.

Other parts of the system change alongside this. The serial reply parser probably needs to handle a reply whose line feed arrives in a separate chunk. The message handler tests probably need updating for reconnect behaviour. Tests for this file should assert the exact bytes of the preset save command. They should also check that each video wall call completes on its matching reply rather than timing out, and that several queued calls finish in order.